The seven properties that read and write the second-axis anchor distances have names that have nothing to do with what they hold. They are called things like plate thickness, edge distance, anchor spacing, anchor count and pad width, height and thickness, but each one actually wraps a second-axis distance value. The first-axis distances already have matching names. Anyone reading or changing the anchor plate code is misled into thinking these are plate or pad dimensions. Please give them names that say what they are, with no change to behaviour or stored values.

Each of the seven properties does the same thing. Its getter calls GetAnchorParameter with AnchorPanel.GetSecondAxisDistanceN(), and its setter calls SetAnchorParameter with the same key, for N from 1 to 7. The first-axis set is named FirstAxisDistance1Parameter through FirstAxisDistance7Parameter, and those names match their keys. The second-axis set has names such as PlateThicknessParameter, EdgeDistanceParameter, AnchorSpacingParameter, AnchorCountParameter, PadWidthParameter, PadHeightParameter and PadThicknessParameter. Those names suggest a thickness, a spacing and a count, but every one of them is a second-axis distance.

The names are wrong in two places where the data flows. When the property bag is filled, the code writes into m_platePropertyBag.j().c() at indices 0 to 6 from these misnamed properties. When a plate is loaded, it reads AnchorPlate.j().c() at the same indices back into them. The first-axis block does the same thing with j().C(). So c() is clearly the second-axis array. With the current names, c()[3] looks like it holds an anchor count, which invites someone to treat it as an integer or to validate it as a count.

The fix is a pure rename to SecondAxisDistance1Parameter through SecondAxisDistance7Parameter. Each new name carries the same number as the GetSecondAxisDistanceN key it wraps, which mirrors the first-axis naming. I will keep the bodies, the keys and the index mapping exactly as they are. Index 0 stays tied to distance 1, and so on up to index 6 and distance 7. Nothing stored or serialized changes, because the backing keys come from AnchorPanel and not from the property names.

Another option would be to rename the AnchorPanel getters to fit the old property names. That would be backwards, because the keys are the source of truth and the first-axis set already follows them. I could also fold the seven properties into an indexed accessor. That would change the shape of the code, not only its names, and it would break the symmetry with the first-axis properties, so I won't do it here.

The properties are internal, so other code in the same assembly could reference the old names. I need to search the whole project for PlateThicknessParameter, EdgeDistanceParameter, AnchorSpacingParameter, AnchorCountParameter, PadWidthParameter, PadHeightParameter and PadThicknessParameter and update every use. The other places to check are UI bindings, reflection by name and string-based lookups, which the compiler won't catch. If nothing else refers to them, this file holds the whole change. I also need to be careful with the populate and load blocks. A slip that maps, say, c()[2] to SecondAxisDistance4 would silently swap values, so the indices must match one-to-one.

For testing, a round trip should pin down the mapping. Set distinct values on SecondAxisDistance1 through 7, fill the property bag, and check that c()[0..6] hold them in order. Then load a plate whose c() array has distinct entries and check that each SecondAxisDistanceNParameter returns entry N-1. This proves the rename did not reorder anything and that the second-axis values stay separate from the first-axis values in C().